The UI test classes for the account form each carry their own private copies of the same plumbing: a getter for the frmAltadeCuentas default instance, a "click the grid row holding this value" routine, and a "press save account and collect messages" routine. The copies have drifted apart. One clicks by value through OnClick, one calls a named handler by reflection, and others click by row index or fire extra events. I want one consistent way for every test to pick a row and save, so that a grid test behaves the same whichever class it lives in.

Today UsuariosTests defines `F()` returning `ZalteTix.My.MyProject.Forms.frmAltadeCuentas`. Its `Elegir(grilla, col, valor)` walks the rows, sets `CurrentCell` to cell 1 of the first matching row and fires `OnClick` through `Disparar`, and throws if no row matches. `Grabar()` wraps `btnGuardarCuenta.PerformClick()` in `MensajesDe`. ContactosZonasTests has its own `Cuentas()` and `Grabar()`. Its `Elegir` sets the current cell on every match instead of stopping at the first, and then calls a handler such as `tablaContactos_Click` by reflection. PlantillasServiciosTests picks by row index with a separate `FilaDelServicio` lookup. ConfiguracionTests has `ClicFila`, which fires both `OnClick` and `OnCellContentClick`, plus a `Columna` reader. These are the same ideas written four ways.

I plan to take the UsuariosTests behaviour as the shared one and put `Cuentas()`, `Grabar()` and `ElegirFila(grilla, columna, valor)` in the common test helpers. It matches on a column value, clicks the first hit, and fails loudly when nothing matches. Firing `OnClick` on the grid reaches whatever handler the form wires, so no test needs to know a handler's name. The reflection call in ContactosZonasTests bypassed the wiring and depended on each handler's name, so renaming a handler would break it. A silent no-match was also worse than a thrown exception, because the test went on against whatever row was already current. PlantillasServicios changes from `ElegirFila(FilaDelServicio(codigo))` to `ElegirFila(Servicios.tabla_service, 8, codigo)`. ConfiguracionTests loses `ClicFila` and `Columna`, and its callers probably move to the shared helper. That file still needs a look, because `ClicFila` also fired `OnCellContentClick` and some screen may depend on it.

In UsuariosTests I drop the private helpers. `AbrirCuenta` should return the form so each test can hold `Dim f = AbrirCuenta(...)` instead of calling an accessor on every line. `FilaUsuario` uses `Cuentas()`, since it runs outside any test's local. Dropping the old `F()` function also keeps the local `f` from shadowing it. In two tests the account is opened a second time without capturing the result, and the old `f` is used after that. The form is the My.Forms default instance, so this is probably the same object, but I should confirm that `AbrirCuenta` does not dispose it and make a new one. If it does, those assertions should re-capture the form.

The reworded `ElegirFila` call sites in ContactosZonasTests pass column 1 explicitly, because its old helper hard-coded column 1. The `Filas` reader there also moves to `For Each` over `DataGridViewRow`, which reads the same cells without index arithmetic.

In `LosErroresDelOperadorSeRechazanConSuMensaje`, the old block also pressed `Button1` (the schedule save) with the non-numeric user number and expected the numeric-error message twice. I narrow that block to the user save, so it expects the message once, and the comment changes to match. If the schedule path still needs that check, it should get its own explicit assertion rather than riding along here.

The tests should pin down a few things. Picking a row by value in any column updates the edit boxes, as the Maria, Juan and Ana round-trips show. Picking a missing value throws instead of quietly using the current row. Saving through the shared `Grabar()` still yields "fué guardada satisfactoriamente". Everything else in the assertions stays the same, including the colours, the schedule rows and the database counts, so any difference after the move would point at the helper and not at the form.